Some local names in the cleanup window's code don't say what they hold. The list box that shows a group's file paths is called `bin`, which reads like a recycle bin in a file-cleanup feature. The selected custom paths in the cleanup handler are called `rows`, which suggests UI rows rather than paths. Readers have to trace each value back to its source to understand it. These locals should get names that describe their contents, and the window's behaviour should not change at all. Similar naming tidy-ups are under way elsewhere in the app.

In the group card's expander, when the file-path list is first shown, the code builds a ListBox whose ItemsSource is an array of the group's file paths. It applies resource-referenced foreground and background brushes, turns on horizontal scrolling, and assigns the result to `filePaths.Content`. That local is named `bin`. In a cleanup window, where deleting to a recycle bin is a plausible operation, that name is misleading. Further down, the cleanup handler stores the result of `SelectedCustomPaths()` in `rows`. That value goes to `CleanupPlan.Create` for the confirmation dialog and, later, to `_service.ExecuteAsync` together with the scan snapshot and categories. The comment there already describes the argument as "the selected categories and paths", so `rows` doesn't even match the nearby prose.

My plan is to rename `bin` to `pathList` and `rows` to `customPaths`, and nothing more. I considered inlining `SelectedCustomPaths()` at each call site, but that would evaluate the selection twice. The dialog's plan and the executed request could then diverge if the selection changed while the dialog was open, and the comment makes clear they must see the same inputs. I'll keep the single local and just give it a better name. Neither local is captured under another name or shadowed, so the rename covers every use: the four statements on the list box, and the two call sites for the paths.

This is a purely internal rename, so there is nothing new to test. Existing tests of the cleanup flow should still pass unchanged. If anything is worth pinning down, it is that the same custom-path collection reaches both `CleanupPlan.Create` and `ExecuteAsync`, since a future refactor that inlines the call would quietly break that.